The private helpers LoadObserveObjects and PutObjectValue declare their return type as a bare GeneralCodes, which no longer clearly means the library's status-code enum. Their signatures should name the library enum unambiguously, so the code builds and callers get the status codes they expect.

Both methods return a status from the GeneralCodes enum. PutObjectValue starts its result at GeneralCodes.COMCanNotAppendDLLWrongName and returns it from a try block. Inside namespace OBLETIA, the bare name GeneralCodes probably now either matches more than one type or is about to. That would make the return type unclear to the compiler, or point it at a type other than the one callers compare against. I will qualify the return types as Library.GeneralCodes and leave the method bodies as they are. That is smaller and clearer than adding a using alias for the whole file, which could also change how other references to GeneralCodes in the file resolve.

The bodies still use the unqualified name, for example in PutObjectValueResult's declaration and initial value. I need to check that those uses resolve to the same Library enum. If they resolve to another type, they must be qualified too, or the return statements will not convert. I also need to check the other places in this class and across the project that use GeneralCodes. A build is the main check here. Existing tests that call these paths should pass unchanged.